In a defence phase, switching control should always land on an outfield player, even when the goalkeeper holds the focus or nobody does. A player with no aim should pass in the direction he faces, and a dash should move him faster than his normal run. None of this is pinned by the match tests yet, so a regression would go unnoticed in play.

The match test class already drives a real match through a runner, using Start, Until and the Controller and Focus helpers. I can reuse that harness rather than mock TeamAI or PlayerScript. For the focus case, I wait until Controller.mControlMode is GameController.MODE_DEFENSE and take Controller.mTeamAiUnderControl. I call FocusControlToPlayer first with the team A goalkeeper's id from mWrapperGkA.mGs.mPlayerId and then with -1, and call SwitchPlayerFocus after each. The assertion is only that the focused object carries a PlayerScript. That covers both awkward starting points, the keeper and an empty focus, without tying the test to which field player gets picked.

For passing and dashing, I run the match for a second so players are set up, then take one team B player. After FaceLeft, GetAngleToCheckPass should be exactly Mathf.PI. I move him to the origin and dash toward (10, 0) for 0.1 seconds. The target is far enough away that he cannot reach it in that time, so x should be GetSpeedWithPush times 1.2 times 0.1, checked to three decimals. Using GetSpeedWithPush rather than a fixed number keeps the test valid if player stats change. I still need to check that nothing else in the running match moves him during that step.